The setter that sends an images handle to the control stores the outgoing value in a local named "O", which says nothing about what it holds and is easily misread as a zero. The variable should have a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the code converts `handle` to a 64-bit integer and stores it in an object local called `O`. If the handle equals `IntPtr.Zero`, it replaces that value with a string from `Handle.ToString()`. It then passes `O` to `PCVar` under `DISPIDs.DISPID_IMAGES`. The single-letter name tells a reader nothing. Since the value is exactly what goes out as the images property, I am renaming it to `images`. This matches the dispatch ID it is sent under. A broader refactor is not needed, and this fits the same tidy-up as dropping a redundant `(IEnumerator)` cast elsewhere.

This is only a rename. The Int64 conversion, the zero check and the `PCVar` call must stay the same. I have to change all three uses together, or the code will not compile. The string fallback reads `Handle`, not the parameter `handle`. That needs a separate look and should not be mixed into this rename. No new test is needed beyond confirming that the existing behaviour still holds.